The hub firmware update error handling in the dashboard view model compares error codes against bare numbers (503 and 20008). Nobody can tell what those numbers mean, and they can drift from the codes the HBus layer actually defines. The checks should read clearly and match the HBus definitions.

In the firmware-update error handler, the code returns early after calling CheckConnectivity when args.ErrorCode equals 503. It logs a ClientSideLogger error for HubFirmwareUpdate only when the code is not 20008. Both values are magic numbers. From context, 503 probably means an HBus timeout and 20008 a remote disconnect, but the handler doesn't say so. I want to compare against the named constants in HBusErrorCodes from the HBus models namespace instead. That means adding the namespace import. I'm not putting local constants in the view model, because the meaning belongs to the bus layer.

Before switching, I still need to confirm that HBusErrorCodes.HBUS_TIMEOUT is 503 and REMOTE_DISCONNECTED is 20008. If either value differs, this stops being a rename and changes which errors trigger a connectivity check or get logged. I also need to confirm the constants' type compares cleanly with args.ErrorCode. A test should pin down two things: a timeout code still leads to CheckConnectivity without logging, and a remote-disconnect code still skips the error log.